Tutorial tracking still sends step events through the old DaltavikEvents class, even though analytics elsewhere in the project now go through SpilEvents. Tutorial steps should be reported through SpilEvents too. Steps 15 (recovering from a crash) and 16 (collecting the diamond) need readable names so callers can refer to them.

Right now the TutorialState setter fires tracking only when the value actually changes. On a change it calls DaltavikEvents.TrackTutorialEvent for every value, including the -1 reset. UREvents.TrackTutorialStep is skipped for -1. The other call sites, such as MultiplayerController and GameController, are moving from DaltavikEvents and DaltavikWalletUtil to SpilEvents and SpilWalletUtil. So this setter has to move too, or it keeps pointing at the old class. The swap is one-for-one, and the change-only check and the -1 exclusion for UREvents stay as they are. I'm also updating the comment so it names the right sink.

For the magic step numbers, I'm adding a small public enum, EEvents, with Recover = 15 and StepCollect = 16. Callers can then cast a name to the state instead of hard-coding integers. I'm not changing TutorialState to an enum type, because the int API and the -1 sentinel are used elsewhere. Still to check: any remaining DaltavikEvents references in other files. A test should confirm that setting a new step calls SpilEvents once and, when not -1, UREvents once. Setting the same value again should call neither.